After a player skill cut-in ends, the first player character and the first enemy character are not returned to their initial positions, while every other character is. All characters on both sides should be reset, so nobody is left out of place for the rest of the battle.

When the cut-in finishes, the code calls End() and then walks the lists from GetPlayerCharaManager.Get() and GetEnemyCharaManager.Get(), calling SetInitPos() on each entry. Both loops start at index 1, so element 0 of each list is never reset. The comments say "all" user and enemy characters, so skipping index 0 looks like an off-by-one error and not a deliberate choice. Index 0 is probably often the skill user or the main target, which is exactly the character a cut-in is likely to move. Starting both loops at 0 matches what the comments say.

I keep the loops as they are rather than switching to foreach. Changing only the start index keeps the fix minimal and leaves the repeated Get() calls untouched. An empty list stays fine, because the bound check stops the loop at once. Whether SetInitPos() is safe on a dead or hidden character at index 0 still needs a look. A test should run a cut-in that moves the index-0 character on each side and check that its position is back to the initial one afterwards.